The HTML element walker in ParserHtmlChr does not fully honour a callback's request to stop. When the analysing routine returns true while the walker is inside nested inner HTML, only that inner level stops, and the outer traversal goes on calling the routine for later elements. Stopping anywhere should end the whole walk at once. Separately, the tag attribute parser only recognises double-quoted values, so attributes written with single quotes are read incorrectly. Both quoting styles should parse the same way.

Right now the top-level walk calls routine before and after each element, and returns if either call says true. But for an element's sbInnerHTML it recurses through AnalyzeHTMLElems, which has no return value. A true from the routine deep in the tree ends that nested call, and then the parent carries on with its own closing call and its siblings. So the stop request gets lost across levels.

I'll add a private recursive helper, AnalyzeHTMLElemsStopped. It builds a fresh ParserHtmlChr over the given StringBuilder, walks it with the same before, children, after order, and returns true as soon as the routine or a nested call asks to stop. Both places that recurse now return right away when the helper returns true. I'm keeping the public AnalyzeHTMLElems signature so callers don't change. I'm not changing the delegate either, since it already returns bool. An empty inner buffer just yields no elements and returns false. A test should build nested markup, stop on an inner element, and check that no later or outer routine call happens, including the after call for that element's parent.

In attribute parsing, the switch only has a case for '"' and searches for a literal "\"". I'll add a '\'' case to the same branch and search for whichever quote character opened the value, using sbTag[nTextPos]. That way a value like 'a"b' keeps its inner double quote, and vice versa. The check for an unterminated value stays as it is and still returns true. Tests should cover single-quoted values, values mixing both quote types, and a missing closing quote.